Several places in this VPU handling code carry casts that do nothing, such as casting integer literals to int before passing them to Thread.Sleep, and casting null to string when building the initial HardwareInfo. They add noise and make readers wonder whether the cast matters. The code should read plainly while behaving exactly as before.

At present the download-stop wait loop sleeps with `(int)100`, and the two VPU_40 branches sleep with `(int)10`. An integer literal is already an int, so overload resolution on Thread.Sleep picks the int overload with or without the cast, and the timing stays identical. The field initializer for hdInfo passes `(string)null` as the second argument to the HardwareInfo constructor. The documented intent, that the hardware info starts with a null address, is unchanged. I am dropping these casts rather than introducing named constants or reworking the polling. This is a readability cleanup, not a redesign of the waits. Redundant casts elsewhere probably get the same treatment.

The one edge case is the null argument. If HardwareInfo has another two-parameter constructor whose second parameter is a reference or nullable type, a bare null becomes ambiguous or could bind differently. I still need to check its constructor overloads; an ambiguity would surface as a compile error, but a silent rebinding would not. A test should confirm that a fresh instance's hdInfo still carries "VPU" and a null address, and that the build succeeds.